The scripted UI test that places an asteroid from the Doodads toolbox always clicks one fixed screen point. Because the player's ship spawns at a random position, that click can hit or crowd the ship, which makes the recorded "asteroid:" result flaky. The asteroid should always land clear of the ship so the test is repeatable.

Right now the step after selecting the PlaceAsteroidState image item clicks at a hard-coded (420, 100). The "basic" ship sits at a random spot, so sometimes that point is on or near it. Then the placement, and whatever ships() reports afterwards, differs from run to run. The view is zoomed out to fit the asteroid, so the usable world area is only part of the screen, beside the toolbox.

I want to read the ship's screen position with on("basic") and click in whichever corner is farthest from it. If s.X > 570 I use x = 370, otherwise 770. If s.Y > 300 I use y = 40, otherwise 560. I prefer this to picking another fixed point, because any fixed point can collide with a random spawn. The split values 570 and 300 are probably near the middle of the world area that is visible next to the toolbox, but I need to check that against the layout. The test should show that the placement never overlaps the ship, so the asteroid line in seen stays stable.